The LRC helper in the GalvoNor code has a misspelled parameter, `statrIndex`, where `startIndex` is meant. The typo makes the checksum routine harder to read and search. Rename it to the intended spelling with no change in behaviour.

Right now `getLrc(byte[] package, int statrIndex, int length)` uses the misspelled name in its signature and in the loop start. That expression picks `LENGTH_STX` when the index is 0 and `withStx` is set, and otherwise uses the given start index. The loop then steps by 2 over ASCII hex pairs up to `length`. The misspelling has no functional effect, but it reads like a mistake and makes a search for "startIndex" miss this method. I'm renaming the parameter and its two uses in the loop start to `startIndex`, and leaving the logic alone.

The parameter is positional, so callers probably need no change. I still need to look for named-argument calls such as `statrIndex:` elsewhere, since those would stop compiling. Any XML doc `<param>` tag that uses the old name should be renamed too. Existing LRC tests, such as the documented "EA" case for 10 00 02, should still pass unchanged, because the result must be exactly the same.